Dropping files or folders on the locker window hands the work to a separate background thread, which then shows the password prompt, updates the status label and opens the report. The window's state is touched from a thread that doesn't own it. That makes the app fragile and impossible to drive reliably from automated tests. Dropped items should instead be processed on the window's own thread, once the drop itself has finished. Locked, unlocked and renamed files, and the settings file, should also get their paths built correctly, including for files at a drive root.

Today `Form1_DragDrop` sets `labelMsg`, calls `Application.DoEvents`, then creates `procThread` running `fetchFileList` at `AboveNormal` priority and returns. Everything after that happens off the UI thread. That includes the password dialog, label updates and the report form, which is probably where the trouble comes from. WinForms controls are not meant to be touched from another thread. Keeping the thread and wrapping every UI access in `Invoke` would spread marshalling through the encrypt and decrypt paths. The thread itself buys little, because the user has to answer a modal prompt anyway. So I'll drop the `procThread` field and queue `fetchFileList` with `this.BeginInvoke`. I'm choosing `BeginInvoke` over a direct call so the drop handler still returns at once and the drag source isn't held up while files are processed. If `System.Threading` is no longer used anywhere in the file, its using can go, but that needs a check.

The trade-off is that long encryptions now run on the UI thread. The window stays responsive only where the processing code pumps messages. I need to check whether it does. I also need to check whether a second drop can re-enter while one is in progress.

Separately, paths are built by joining `Path.GetDirectoryName(path)` and a name with a literal backslash. For a file at a drive root, `GetDirectoryName` already ends in a separator, so the result has a doubled backslash. `Path.Combine` avoids that. I'll use it in five places: the random `.hfe` name loop and `newName` in encryption, `newname` and the `(seq)` collision loop in decryption, and the `Settings.ini` path built from `Application.StartupPath`.

Tests should call `Form1_DragDrop` on a shown form and answer the prompt and report from a timer. They then pump `DoEvents` until `labelMsg` reads "Drag-drop files to lock it." again. They should pin three cases. A dropped folder gets encrypted, and dropping its `.hfe` files back restores the content and last-write time. A wrong password skips the file and leaves its `.hfe` untouched. With Encrypt Filename on, the file gets a hidden name that decryption restores.